When a player taps the AD button on the high-score rocket panel and then closes the rewarded video early, the panel stays disabled. The player can never retry the ad. Closing an ad without earning the reward should re-enable the panel so another attempt is possible.

Right now `HighScoreRocket` sets `enabled = false` before calling `MyAD.ShowReward`, which blocks repeat taps while the ad runs. The callback only restores `enabled` for `没有广告`, and `发放奖励` launches the rocket. `TJAD.Result` has no value for an ad that was dismissed early. So if the SDK reports a close without reward, nothing handles it, and the panel stays locked for good. I could re-enable the panel unconditionally after the ad, but the disable is there to stop double taps during playback. A distinct close result, mapped to `enabled = true`, keeps that guard and still lets the player recover. The SDK bridge probably has to emit the new enum value, and that still needs a look.

The test should tap AD, close the ad through the SDK hook, run a couple of frames, and assert that the panel is enabled again and that `passRow` has not moved from 1. A second AD tap should then deliver the reward, with `passRow` at 120 and the coins unchanged at 50, which proves the retry path works.